The setter methods on SunnyPlayerPrefs have names that say nothing about what they do, such as HaiMianBaoBaoBool, HaiMianBaoBaoZShu, PaiDaXingChangZheng and SheZhiPaiDaXingZFChuan. Meanwhile the getters are already plain GetBool, GetInt and GetString. This makes data-service code like WuSuoPuDataService hard to read and review, and newcomers have to look up each call to learn that it stores a bool, int, long or string. Call sites should use conventional, self-describing setter names matching the getters. Stored keys, values and save/flush behaviour must stay exactly as they are.

Right now WuSuoPuDataService writes its preferences through SunnyPlayerPrefs methods whose names are unclear. HaiMianBaoBaoBool stores the fever-guide flag, the DuiHuan completion flag and the per-id XianShi sale open flag. HaiMianBaoBaoZShu stores the XianShi sale start day. PaiDaXingChangZheng stores the last XianShi promotion tick as a long. SheZhiPaiDaXingZFChuan stores the JiaMiC string under a key produced by JiaFaLao from kk and the user id. Each takes a key, a value and a trailing bool that controls saving or refreshing. The reads in the same class already use GetBool and GetString-style names, so the asymmetry is the whole problem: nothing is behaviourally wrong, it is just opaque.

My plan is to rename the setters to SetBool, SetInt, SetLong and SetString and update every caller. The other option is to add well-named wrappers that forward to the old methods and leave the old names in place. That would leave two spellings for one operation and invite new code to keep using the opaque ones, so I prefer a straight rename. The argument order stays key, value, flag, so each call site changes only in the method name. The key expressions, including key_XianShiSaleStartDay + id.ToString() and the JiaFaLao(kk + curjinx) key, stay untouched so existing saved data keeps resolving.

The rename spans the codebase. XunBaoDataService, GongChangHDDataService and GameStatisticsServiceImpl call the same methods, some through the PreviewLabs namespace prefix and some without it, and other callers probably exist as well. The SunnyPlayerPrefs class itself needs its method declarations renamed. I still need to check whether SetBool, SetInt, SetLong or SetString already exist there with a matching signature. If they do, a clash or a silent overload change could alter which method gets called. The compiler will flag any caller I miss, but anything reached by reflection or string lookup would not be caught, so I'll search for the old names as text too.

A test should show that each renamed setter round-trips through its matching getter under the same key. It should also confirm that the trailing flag still triggers a save exactly when it did before. That matters especially for the string path, where the encrypted value must come back unchanged.